After the engine is reset between test registrations, the input controllers keep living in a static map and still hold listeners that belong to scenes that were destroyed. Each fresh start should begin with no controllers, so that no old world leaks into the next one.

Right now InputClass clears its _instances dictionary from a static constructor that subscribes to EngineHost.OnReset. That puts a hook into game source code only for the host's sake, and it depends on when the static constructor runs. The player setup already has a clearCaches step that uses Fields.SetStatic to null out static caches such as ScoreNumbers.numbers, TextClass.majkFont and GearMaterials.INSTANCE after a reset. The controllers fit there too, so I'll drop the OnReset hook from InputClass and reset _instances in clearCaches.

I can't set it to null the way the other caches are set. GetInputInstance calls TryGetValue on the dictionary directly and would throw, so it gets a new empty Dictionary<int, InputClass>. That needs System.Collections.Generic, and the doc comment should mention the controllers. A test should check that GetInputInstance gives a new instance after a fresh setup and that old disconnect listeners no longer fire.